In the bedroom scene, the swatter (Votmuoi) jumps to wherever the player clicks, even when the click misses it. It should move only when the player presses on it and then drags it. The test should check both: a miss leaves it in place, and a drag works.

Right now, on every GetMouseButtonDown in MoveItemPhongngu, the item teleports to the touch point and only afterwards checks collider2D.OverlapPoint to set moved. So a press anywhere on screen relocates it. Worse, it never follows the pointer while the button is held, so dragging only "works" because each press is itself a jump. My fix is to drop the jump on press and keep the overlap test only to set moved. Then, whenever moved is true, I recompute touch from Input.mousePosition every frame and set the position, keeping z. The existing button-up handling stays as it is.

The bedroom test has to change with this. The old "press muoi(Clone)" relied on the jump, so each round now becomes "press Votmuoi" followed by "move muoi(Clone)". Before the loop I add a miss case. A press at 2,-2 must leave Votmuoi at (0,-6,-3), then a release. I compare through ToString to avoid float noise. Inside the loop, the test still checks that the swatter's x ends up near the mosquito's and that the mosquito dies.